Code that subscribes to SelectedIndexChanged on AdvancedComboBox never hears anything, so a label that should show the current pick never updates. Subscribers should be told about accepted picks and about the selection being cleared, but never about a disabled item being picked.

The control overrides OnSelectedIndexChanged to bounce disabled picks back to mPreviousIndex, but it never calls MyBase.OnSelectedIndexChanged. That base call is what raises the public event, so handlers on SelectedIndexChanged are never called. The obvious fix is to call the base method at the end of the override. On its own, though, that would also pass on the disabled pick a second time, after the selection is reverted. So I return straight after setting MyBase.SelectedIndex = mPreviousIndex. That assignment re-enters the method, and the re-entered call reaches the base call with an enabled index or -1. Handlers therefore see only the restored index. An index of -1 skips the enabled check and is passed on as well.

A test should attach a handler that records SelectedIndex on every raise. Picking an enabled item must be recorded. Picking a disabled item afterwards must never record the disabled index, and SelectedIndex must end up back on the earlier pick.